The entity classes reach their base-class members through several differently named accessors: dataNameField(), FieldsApartment, GetFields(), Properties and DataName. Each generated entity spells them differently. The stage document entity should use the same accessor names as the other entities, so the whole set builds against one base API and is easier to read.

StageDocumentEntity builds its blank copy in CloneEmpty by passing this.dataNameField() to the constructor. Its ProcessStageGroup property reads and writes through this.FieldsApartment["ProcessStageGroup"]. The getter casts the field's Value to ProcessStageGroupEntity, and the setter assigns to Value directly. The sibling entities are moving to GetDataName() and Fields(), so this class has to follow or it will probably stop compiling against the base. I'll rename the two accessors only. The field key, the Value cast and the direct Value assignment stay as they are. Other setters use SetValue, but changing that here would alter behaviour and isn't part of the rename.

CloneEmpty already matches the override name the others are being moved to, so that signature stays. The remaining entities still need a look for stray old names. A test should check that a CloneEmpty copy keeps the instance's data name and that ProcessStageGroup round-trips through its setter and getter.